When I export a chosen subset of policies from a cartera, and that subset spans both ramos (sismo and hidro), the exported files contain every policy in the cartera, not just the ones I selected. A selection that falls within a single ramo already exports only the chosen policies, so this is inconsistent. Users choose policies precisely to limit what goes out, and unselected policies should not end up in the files. The export of a mixed-ramo selection should hold only the selected policies, written for each ramo involved.

In `ExportaInformacion`, when specific policy ids are passed, the service computes `ramos` from only the selected policies. With a single ramo it goes through `WritePoliza`, which receives the `polizas` selection. When `ramos.Count() > 1`, it calls `xlsxService.WriteCartera` twice, once for `RAMO.SISMO` and once for `RAMO.HIDRO`. `WriteCartera` takes the cartera with no selection at all, so it writes every policy. The comment above that branch even states that the whole cartera is written. That is the cause: the selection is dropped exactly when it spans both ramos.

The fix is to call `WritePoliza(cartera, polizas, tempDir, RAMO.SISMO)` and the matching `RAMO.HIDRO` call, assigning to `archivosProceso` and `archivosProcesoRegulatorias` as before. I also want the comment to describe the new behaviour. The alternative would be to filter `cartera.Polizas` before handing it to `WriteCartera`, but that means mutating the tracked entity's collection. `WritePoliza` already takes the selection and a ramo, so reusing it keeps both branches on the same path. I assume `WritePoliza` keeps only the policies of the ramo it is given from the selection. The single-ramo path suggests this, but it needs a look to confirm that calling it with both ramos neither duplicates nor drops rows.

The test should build a cartera with three policies, P-0 as sismo and P-1 and P-2 as hidro, and select the first two. That selection spans both ramos and leaves out a hidro policy. It then opens the returned zip, reads every workbook's cell text, and asserts that P-1 is present and P-2 is absent. This pins down that the mixed-ramo branch respects the selection. Before the fix, P-2 would appear through `WriteCartera`.